The web assistant gateway (SilaAssistantGateway) no longer builds. The AI types were split under new names: some are now Velrato-prefixed, such as VelratoAiEngine, and others kept the Sila prefix. The gateway still calls the engine, the channel policy and text helpers, the capabilities check, provider settings, the response builder and the quota exception by their old Sila names. Until the gateway points at the names that exist now, the web assistant cannot handle any turn. It should compile and behave exactly as it does today, with no change to its flow or error codes.

The gateway runs a web assistant turn from start to finish. It checks access, works out a chat id for the web user, and consumes daily usage unless the input is an action or a question mark. It then picks the Claude path or another path, installs the attachments and web session for the turn on the engine, and calls either the action handler or the message handler. The result goes through the Telegram response builder. Afterwards it formats the reply text, the buttons, the document captions and the suggestions through a channel text helper. Every one of these calls uses a Sila-prefixed AI type.

The cause is a partial rename across the project. The engine class is now VelratoAiEngine, and I can see the same rename for the company memory, capabilities, usage, insights and work-order tools, the document registry, and probably the channel policy, channel text, provider settings, quota exception and response builder. The engine itself now reaches back into SilaAssistantGateway, SilaAiDocumentTools, SilaAiDocumentSender and SilaPermissionService by their Sila names, so those types kept the old prefix. The gateway has to follow that same split.

I will only change the references in the gateway. Renaming the gateway class, or pulling other types back to the old names, would undo the direction the other files are moving in. It would also break the engine, which reads SilaAssistantGateway.ScreenContextForModel and AttachmentBlockForModel. Adding shim classes under the old names would leave two names for one thing and make the rename harder to finish later. So the types that moved get their Velrato names. The types that evidently stayed Sila are left alone: SilaAgentConversationStore, SilaAiRuntimeLogger, SilaAgentCommitments, SilaAiArtifactAuthority, SilaTelegramAccessGuard, SilaTelegramUsageLimitService and SilaAssistantAttachmentReader. Before building I still need to check each of these against its declaration.

Behaviour must not move at all. The save-then-restore pattern around TurnAttachments and TurnWebSession has to keep reading the previous values from the same engine type it writes to, and restore them in the Finally block. Otherwise a turn could leak its web session into the next one. The catch order stays the same: UnauthorizedAccessException maps to WEB_ASSISTANT_DENIED, then the quota exception, whose ReasonCode "monthly_limit_reached" selects WEB_ASSISTANT_QUOTA_MONTH and any other reason gives WEB_ASSISTANT_QUOTA. If the quota exception were resolved to a type the engine no longer throws, quota failures would fall through to the generic Exception handler. That handler would report them wrongly, and nothing would break visibly. This is the case I want to be most careful about.

The fixed chat id 9007199254740993L that button labels and document captions pass to the channel text helper stays as it is. I am only changing which type receives it. The retry-PDF path also saves its turn under the chat id from the channel policy. That id has to match the one used in the main turn, so both calls must go through the same renamed policy type.

For testing, the first check is that the project builds. Beyond that, I want a web turn that exercises a normal message, a button action, a question-mark input that skips the quota check, and a quota exception with the monthly reason code, which must come back as WEB_ASSISTANT_QUOTA_MONTH. I also want a check that the engine's TurnWebSession and TurnAttachments hold their earlier values after a turn that throws. Last, the retry-PDF turn should land in the same conversation as the turn before it.